The lobby tests reach the options dialog and its coupon popup by looking for a pushed prefab under a hard-coded bundle path. That ties the tests to how the screen is loaded instead of what the player sees. They should check the dialog the game actually has open.

Today OpenOptions clicks the lobby's option button and then calls Pushed<NGameOptionGui> with the options prefab path. The coupon test does the same with the coupon popup's path. So both tests depend on the dialog coming from that exact asset and on how Pushed finds it. Other tests, such as the achievement ones, are moving to a different pattern: click the lobby button, run the engine, then read the dialog's sm_Instance. The options dialog probably only sets its sm_Instance once it has started. That is why I let a frame pass with EngineHost.RunFrame after the click and assert the instance is non-null before returning it.

For the coupon popup I read NGameOptionCouponDlg.sm_Instance right after OnClick_Coupon and assert it is not null. I don't run a frame there, so this only holds if the popup sets its instance without waiting for one. I still need to check that. The assertions should pin down that each dialog really opened. The coupon test's existing cleanup still has to close the popup and options so the lobby is left without a dialog open.